Every time a rain-correction row view is created for a plot (Mileos), its rain checks, row validation and default-value setup are registered again. After a few rows have been opened, a single edit or validation runs the same checks many times. Errors can be merged repeatedly into the result, defaults are applied more than once, and views that are no longer used are never released. These rules should be wired up exactly once for the view type, so each row is checked and defaulted exactly once no matter how many views have been created.

Right now `PlotMileosRainCorrectionView` subscribes handlers in its instance constructor. It attaches `SetDefaultValues` and `Validating` on `PlotMileosRainCorrectionViewInstance`, and `Changing` on `BeforeTreatmentProperty` and `AfterTreatmentProperty`. The two treatment properties are `public static readonly` fields, so they are shared by every view. `PlotMileosRainCorrectionViewInstance` is used the same way and is probably a static descriptor too. Each `new PlotMileosRainCorrectionView()` therefore adds one more delegate to events that live for the whole process. The handlers pile up. One `Validating` raise merges `PlotRule.CheckPlotMileosRainCorrection` results once per view ever built. `InitializePlotMileosRainCorrection` runs once per view on every new entity. Because the delegates point at instance methods, the static events also keep every old view alive.

None of the handlers use instance state. Each one works only from its event args (`e.EntityView`, `e.NewEntity`, `e.BusinessResult`) or calls `CheckRainValue` and `PlotRule`. So the subscriptions belong to the type, not to an instance. I'll turn the constructor into a static constructor and make the four handlers static. The runtime then runs the wiring exactly once, before the first instance is created or any static member is first used. I considered two other ways. One is a static "already subscribed" flag checked in the instance constructor. The other is unsubscribing on dispose. Both add state and ordering concerns, and the flag needs thread-safety care that the static constructor already provides. Neither fits handlers that have no per-instance behaviour.

The handlers now call `CheckRainValue` from a static context. I still need to check that it is itself static, or make it static. It takes the event args and a property name, so it probably needs no instance data either. I also want to confirm that no other class creates this view through some path that expected the per-instance subscription. In particular, nothing should rely on the handler being attached to a specific view object. Because the handlers read the view from `e.EntityView`, they should behave the same for every instance.

One edge case is ordering. The static constructor runs before the static field initializers are read by user code. The C# field initializers for `BeforeTreatmentProperty` and `AfterTreatmentProperty` run before the static constructor body, so both properties are non-null when the handlers are attached. `PlotMileosRainCorrectionViewInstance` must also be initialized by then, so I'll check where it is declared. A static constructor also runs on first touch of any static member, such as `AfterTreatmentProperty`, even when no view is created. That is harmless here.

A test should create several views, trigger one validation on a row, and check that the business result holds each rule message only once. It should create a new entity and check that default initialization ran once. It should set `BeforeTreatment` and `AfterTreatment` and check that the rain value check fires once per change. A last check should confirm that the first view created still gets all the handlers.